The jobs-layer writer in FeXml2Gis is hard to follow because its names do not say what things are. `WritePoint2` sits next to `WritePoint` with no hint of how they differ. `FindDestPoint` actually returns a route node. `rpDestPoints1` and `depotPointsInRouteStartNodeOrder` hold every destination point, not just depots. `WritePoint` takes parameters called `item` and `item2`. Please rename these so each name matches what it holds or returns, and keep the comments in step with the new names. The goal is easier maintenance. Output must not change at all.

The writer builds a set of deferred queries over jobs, unassigned pickups and deliveries, standby points, dynamic nodes, break nodes and depots. It concatenates them into `rpDestPoints1`, orders that by `ResourcePeriodId` and then by route start time into `depotPointsInRouteStartNodeOrder`, and calls `WritePoint2` on each element. A helper, `FindDestPoint(aId, aDestPoint)`, returns an `IRouteNode`. It is used both inside the dynamic-node and break-node projections and in the older `WritePoint(IJob item, IDestPoint item2)`. None of these names matches what the thing is. The "1" suffix and the "2" suffix carry no meaning, the "depot" name covers every kind of point, and the lookup helper is named after its input rather than its result.

I will rename them by what they are. `FindDestPoint` becomes `FindRouteNode`. `WritePoint2` becomes `WriteDestPoint`, since it takes an `RPDestPoint`. `rpDestPoints1` becomes `allDestPoints`, which sets it apart from `rpDestPoints`, the subset without depots and break nodes. The ordered sequence becomes `destPointsInRouteOrder`, and its loop variable becomes `destPoint`. In `WritePoint`, `item` and `item2` become `job` and `destPoint`, matching their types. I am not merging `WritePoint` into `WriteDestPoint` or restructuring the queries. Doing so would risk changing behaviour, and the request is for a rename only.

Two comments mention old names and have to follow. One is the header comment saying `WritePoint2` checks the same `writeCurbApproachFields` flag. The other is the comment saying `FindDestPoint` assigns `StandbyNode` during a pass. If they were left alone, they would point at methods that no longer exist. The remaining comments describe behaviour that is not changing: deferred re-evaluation on each `Max`, the byte cast that wraps lengths over 255, `Max` throwing on an empty sequence, and empty `ResourcePeriodId` sorting first. They stay as they are. I am not fixing those quirks here.

Because the queries are deferred, a rename cannot alter evaluation order. Each `Max` over `allDestPoints` and the final loop still re-run the projections, and with them the `FindRouteNode` calls. The `StandbyNode` filters therefore still see whatever earlier passes have set, exactly as now. I need to rename every call site of `FindDestPoint` together. It is private, so the compiler will flag any I miss within the class. A project-wide search for `WritePoint2` and `FindDestPoint` is still worth doing, in case a comment or reflection-style string elsewhere mentions them. I should also check that the `FindRouteNode` name does not already exist in this class. In the output writer that changes alongside this one, I am doing similar cleanup. `jj`, the trailing-underscore maximum lengths and the interpolation temporaries get descriptive names, and the redundant double assignment of `gisWriter` is dropped. That file needs the same care: behaviour must stay identical.

Edge cases to keep intact: an input with no routed points, where `maxStartTime` falls back to the default date. Unassigned jobs with empty route IDs sorting first. IDs longer than 255 characters, where the width wraps. Dynamic nodes with and without a standby node. Curb-approach columns appearing only when some pickup or delivery specifies `Direction` or `AvoidUTurn`.

A test should write the jobs layer for a fixed input covering routed, unassigned, standby, break and depot points, plus curb-approach fields. It should then compare the resulting attributes, field widths, row order and coordinates byte for byte against output produced before the rename. Anything beyond identical output means the rename accidentally changed behaviour.